Managed code can reach only two fields of the native peg tile music set: its music group and its mappings. It cannot reach the nine per-peg clip holders, peg1 through peg9, or the arrays of music groups inside them. Code that wants to know which groups a given peg tile plays, or to swap them, has nothing to work with. I want each of the nine peg fields readable and writable from managed code. I also want each holder's array of music groups exposed, so per-peg music can be inspected and changed directly.

Today the wrapper's static constructor does three things. It resolves the native class pointer for PegTileMusicSet and runs the native class initializer. It then looks up field info for musicGroup and mappings, plus one method by token for FindMusicGroupAndIndex. The mappings property reads the object pointer at the field's offset. Its setter stores through il2cpp_gc_wbarrier_set_field, so the native collector sees the write. Nothing else on the native object is reachable, and the nine peg fields are the gap.

Each peg field holds an instance of a class nested inside the set. That class carries one field, clips, which is an array of MusicGroup. To expose the pegs I first need a managed wrapper for the nested class. It gets a static constructor that resolves the class with GetIl2CppNestedType from the parent's class pointer, runs its class init and looks up the clips field. It also needs the usual two constructors: one that allocates a fresh native object and one that wraps an existing pointer.

I could expose only a lookup, since FindMusicGroupAndIndex already answers "which group and index" for a prop group. That covers reading, but it gives no way to reassign a peg's holder or edit its array. I also considered a single indexed accessor over the pegs. The native side has nine distinct named fields, though, so nine properties that mirror them keep the wrapper one-to-one with the native layout. That is easier to check, even if repetitive. Each field pointer is resolved once in the static constructor, after class init, next to the existing musicGroup and mappings lookups, and is stored in its own static readonly slot.

The getters and setters follow the same write-barrier pattern as mappings. A getter reads the raw pointer at the offset and returns null when it is zero, rather than asking the object pool to wrap a null pointer. Otherwise it fetches the wrapper from Il2CppObjectPool. A setter goes through Il2CppObjectBaseToPtr so that a null value clears the field, and it always uses the write barrier, because a plain store would hide the reference from the collector. The clips property on the holder does the same with Il2CppReferenceArray of MusicGroup. One ordering point still needs a look. The nested class reads the parent's class pointer from the pointer store, and that pointer is probably populated only once the parent's static constructor has run. So I have to be sure that touching the holder type first cannot see an empty parent pointer.

The nine properties are near-identical, so the main risk is copy-and-paste. If peg3 uses the field pointer for peg4, everything compiles and quietly points at the wrong native field. Other code nearby is moving too. The connector's scheduled callback now converts the lambda through a managed Action of double before the Il2Cpp delegate. MusicPlayer gains a lastQueuedClip that Play assigns, which gives tests something to observe. MusicGroup gains a constructor taking a beat and room hashes, and one room hash in PeckEffectMusicPlayer is corrected. I should check that callers which walk the pegs agree with these shapes.

Tests should cover four things. Assigning a holder to each of peg1 through peg9 and reading it back must return the same native object, and no other peg may change. A peg whose native field is empty must read as null. Setting a peg to null must clear it. A holder's clips array must round-trip its MusicGroup entries, including an empty array and a null one.